The settings panel, and the code around it, carries several misspelled identifiers. Password hashing goes through `HttpManager.instatce`. The sprite for the modify-password tab is held in `sprModfiyPwd`. The QR code encoder is held in the cramped `encodecontr`. Similar typos show up elsewhere in the project. These names are hard to search for and easy to copy wrongly, and they make the code look careless. I want the names spelled correctly everywhere they are used, including the shared `HttpManager.instance` accessor that other scripts call. Behaviour must not change: hashed passwords, tab highlighting and QR display should all stay exactly as they are.

In this panel, the change-password handler builds a `BookMsg.ReqChangePwd`. It fills `pwd0` and `pwd1` by calling `HttpManager.instatce.makeMD5` on the user ID, the fixed "@jalvoto@" string and the lowercased old or new input, then sends the request to the game server. The tab-switching method fetches four `UISprite`s, one of them as `sprModfiyPwd`, and a four-case switch sets each sprite to its normal or selected name. Case 4 also creates a `QRCodeEncodeController` in a local called `encodecontr` and assigns the texture it produces to `textureQRCode`. Nothing here is broken at runtime. The problem is only the spelling of the names.

The local variables are simple. `sprModfiyPwd` is used once in each switch case and `encodecontr` only in case 4, so renaming them to `sprModifyPwd` and `encodeController` stays inside this method. The real decision is the public static field on `HttpManager`. I could add a correctly spelled alias and leave `instatce` in place, but that keeps the typo alive and leaves two ways to reach the same singleton. Renaming the field outright is cleaner. It means every caller must be updated in the same pass: this panel, the login code that hashes passwords when saving `PlayerPrefs` and building the login message, and any other script that uses it. The compiler will flag any caller I miss. I still want to search for the old name as a string, because the project uses string-based calls such as `Invoke("enableCollider", …)`, and a reflective or string reference would not be caught.

The same cleanup covers other spellings across the project, such as `chickInterval`, `_tempRemberTime`, `labelWinlName` and `buffur`. For anything that is a public instance field on a component, I need to check whether Unity serializes it in a scene or prefab, because a rename would silently drop the stored value. `HttpManager`'s field is static and set in `Awake`, so it probably carries no serialized data. The locals here carry none at all.

For verification, the main guarantee is that the project compiles with no reference to `instatce` left. The behaviour worth checking is that the hash for a known user ID and password is unchanged, so existing accounts and saved `PlayerPrefs` passwords still match. Selecting each of the four settings tabs should still highlight the right sprite and show the QR texture on tab 4.